When the outside scene is rebuilt, the old copy is destroyed, but it probably stays in the remote's panel list. The new copy is also pushed on top of that stack, as if it were an open panel. The remote's keys should go to whatever panel is open, and to the outside only when none is. Re-initialising must not leave a stale entry.

Today Init finds the old instance by looking under "Common" for a child named "OutSide(Clone)" and destroys it. It never calls ClosePanelUITV on it, so the UIControl list probably keeps a reference to the destroyed object. Then Init calls AddPanelUITV on the new one, which presumably puts it on top of the stack. That stack order is wrong for a background scene: a panel opened before a rebuild, or a test that calls Init on a fresh save and then opens GamePanel, could find the outside holding the keys.

Looking up the old instance by name is fragile. I'll use the transform field, which already holds the current instance. If it is set, I close it through ClosePanelUITV and then destroy it. The new object goes into panelList at index 0 instead, so it is the bottom layer and takes input only when nothing else is open. That assumes panelList is accessible and that its top is the last element; both still need a check.

A test should cover calling Init twice, then opening a panel and pressing Enter: the key must reach the panel, and only one outside entry should remain.